On the main family-tree form, the code that builds the person panels wires its dynamic buttons and labels to a scattered set of handler names. The info, add-family, add-picture and add-info buttons use separate, oddly named routines for mouse-leave, and the Hebrew date label and the picture-add button use names that differ from the rest of the form. The project probably does not build cleanly, and hover behaviour differs from panel to panel. Every panel-building path should share one consistent set of handlers, so hovering, leaving and clicking behave the same everywhere.

In this branch of the panel builder, the MouseLeave events of arrBtnInf, arrBtnAddFam, arrBtnAddPic and arrBtnAddInf go to btnMEnter, btnMEnterAddFam, btnMEnterAddPic and btnMEnterAddInf. Those names say "enter" yet are used for leave, which is confusing at best. The other builders in this partial class are being moved onto one shared HandleDynamicButtonMouseLeave for the same four arrays and for arrBtn, so this block should match them. Otherwise leaving a button here behaves unlike the same button built elsewhere, or the build fails if those old names are gone.

The same applies to the Hebrew date label. LblDateHeb gets its MouseClick, MouseEnter and MouseLeave from HandeLlblParentDate_MouseClick, _MouseEnter and _MouseLeave, and that spelling looks like a typo. lblParentDate elsewhere uses LblParentDateClick, LblParentDateEnter and LblParentDateLeave, so LblDateHeb should point at those too. The MouseMove wiring to LblParentDate_MouseUp and the DragEnter wiring to LblParentDate_DragDrop stay as they are. BtnZogAddPic's MouseMove and MouseClick should go to handlers named after the control, BtnZogAddPic_MouseMove and BtnZogAddPic_MouseClick, instead of btnMEnterZogAdd and btnMClickZogAdd. I still need to check that those two routines exist with compatible signatures.

I prefer pointing at the shared handlers over renaming the old routines one by one. Four per-array leave routines almost certainly do the same thing, restoring the cursor or appearance, and one routine driven by sender removes that duplication. The risk is that the shared handler ignores sender and acts on one fixed array or index, so I need to read HandleDynamicButtonMouseLeave and the LblParentDate* handlers to confirm they act on the control that raised the event. Otherwise the Hebrew date label would change lblParentDate instead of itself. MouseLeave passes a plain EventArgs, so the shared handler's signature has to accept that.

A test should hover over and leave each of the four button kinds in this branch and check that the cursor and appearance come back just as they do for panels built by the other paths. It should also check that clicking, entering and leaving the Hebrew date label affects that label, and that moving over and clicking BtnZogAddPic still triggers the add-picture behaviour.